The Defaults editor sources in the SQL Server object editor still import namespaces they no longer use, such as the DevExpress error-provider namespace, and lack the Toad TRL import that the code needs. Tidy the using directives so each file imports exactly what it uses and builds cleanly.

This file in the Quest.Toad.SqlServer.Doe.Defaults namespace imports DevExpress.XtraEditors.DXErrorProvider, Quest.Toad.Api and Quest.Toad.Syntax. The code here probably no longer refers to anything from them, so they only add noise and possibly ambiguous names. At the same time it probably needs a type from Quest.Toad.Trl, likely the ITrl interface that other editors in this area now use. So I drop the three unused imports and add Quest.Toad.Trl next to the other TRL imports, keeping the existing order. A sibling file in the same Defaults namespace has the same kind of stale imports, including DXErrorProvider, so I tidy it at the same time rather than leave it for later.

Removing an import is only correct if nothing in the file resolves through it. Extension methods and names written without a namespace prefix are easy to miss, so I still need to check each one. Adding Quest.Toad.Trl next to the SqlServer TRL namespaces could make a type name ambiguous, so that needs a look too. There is no behaviour to test here. A clean build with no new ambiguity errors or warnings is what confirms the change.